In the categorized box plot graph node, a user can ask for categorical intervals on the V, X or Y variable, but the step that passes the category list to the box plot analysis does not work with the interop object as it is written today. The categories the user enters should reach the intervals and both grouping categories, so the graph groups the data the way the user asked.

When VIntervalsCategories, XIntervalsCategories or YIntervalsCategories is set, the code sets CategoryType to tocCategorical on boxPlot2D.Intervals, CategoryOne or CategoryTwo. It then assigns the matching VCategories, XCategories or YCategories to Categories with ordinary property syntax. Probably the interop type exposes Categories as a property that takes parameters. C# cannot assign such a property with "=", so the assignment needs a look either way. The sibling graph nodes use the same pattern, as does plot.Variables in one of them, so I want all of them handled the same way.

I will call the accessor method set_Categories directly at the three sites and pass the same specification value. Casting or wrapping the interop object would only hide the problem in one place, while the direct call matches what the other nodes get. The CategoryType assignment stays before the categories call, and the boundaries branches stay as they are. A test should check, for each of V, X and Y, that turning on categories sets the categorical type and gives the given category string to the right object. It should also check that nothing is sent to the graph when the flag is off.